This security class in GARRERIA.Base.Security writes out MIRORIAFunctionCollection by its full path under GARRERIA.Base.VisualClasses in three places. That path probably no longer matches where the project resolves the type, so the file is tied to one namespace layout and may not build. I want the function-list lookups to resolve the type as the project now places it, with no change in behaviour.

Three methods in this class call GetFunctionList(this.GARRERIAMain) to build a List<MIRORIAFunction>. Two do it inside a DataTable.Rows.Count > 0 block before looping over the rows. The third does it right after LoadData(false, userGroupId, "", "") and before it reads USER_GROUP_ID from SEC_USER_GROUP. Each call names the type as GARRERIA.Base.VisualClasses.MIRORIAFunctionCollection. Other files are being cleaned up at the same time: some usings are dropped, some classes become partial, and enum members are renamed. So the collection type probably no longer resolves under that path.

I could write in a different full path. Using the plain name is better, because then the file's using directives or its own namespace decide where the type comes from, and all three sites stay consistent. I still need to confirm that MIRORIAFunctionCollection is reachable from GARRERIA.Base.Security, either in that namespace or through a using. I also need to check that no second type with the same name becomes reachable, which would make the name ambiguous. A using pointing at a namespace that still holds a class of the same name, next to the one that supplies the right type, would make the name ambiguous and stop the build. Only the type reference changes; the arguments and the later handling of the list stay the same. The test is that the project builds and that each of the three paths gets the same function list as before for a given GARRERIAMain, so per-function security rows are loaded and added exactly as they are today.